On the receiving (purchase bill) screen, opening a stored bill from the list, or copying it, shows a bill with no lines, because the list row carries the header only. Item search also goes wrong: if there is no empty row being typed, the first picked item does not become a line, so only the extra multiselect picks reach the bill. Every picked item should become a line, and a bill opened or copied from the list should show its stored lines. Without that, users cannot review, edit or copy existing bills.

InitPurchaseBill takes this.PurchaseBill as it is. For a copy it clears HNO and makes the lines new. When the bill comes from a row of the list, its PurchaseBillDetailList is empty, so both the edit path and the copy path work on a bill with no lines. I will load the lines at the start of init, before the copy branch runs. The copy then starts from the real lines. The condition is narrow: HNO is set, RowState is not Insert, and the detail list is empty. New bills and bills that already have lines never hit the database. I keep the header object and take only the lines from DLPurchaseBill.GetData. If GetData returns null, the bill stays as it is.

In SearchItems, GetPurchaseBillDetail builds the line for the first found item and hands it back to the caller. The caller probably fills it into the row being typed. When no line lacks an Item_CODE, there is no such row, and the first item is lost. I add it to the list myself only in that case. Otherwise the grid row would be added twice.

The data layer now writes serials and the batch with each saved line, so the stored bill has to carry its lines back. A test should cover this: pick three items with multiselect, enter serials and a batch for some of them, and save. The saved lines should all be there. Reopening and copying the bill from the list should show those same lines.